Routine chains behave differently depending on where they are started. One started from an ordinary script update can take its first step in that same frame. One started from inside another chain's step waits for the next call. Timed steps also treat their first call as zero time, so a wait's length shifts by a frame depending on call order, and frame waits count calls rather than frames. Separately, a single exception in a step that runs every frame kills the whole chain, where an Update method would simply run again next frame. I want predictable start frames and timing, and per-frame steps that survive an error.

Right now `Tick` in the runner walks a copy of `routines`, and its comment says chains started there begin at the next call. Nothing stops a chain created earlier in the frame, in some script's Update that runs before our tick, from being ticked in the frame it was made. So the first step's timing depends on script execution order. On top of that, `Wait`, `DoForDuration` and `AddAnimate` each keep a `started` flag and ignore the delta on their first call. That first call may be a whole frame after the step became current, and its time is lost. `WaitForFrames` counts calls starting from -1, so it measures "calls after the first" rather than frames.

I want one rule: a chain takes its first step on the frame after the one it was created in, wherever that happens. I'll record `startFrame` from `Time.frameCount` when the `Routine` is constructed and have `Routine.Tick` return early while the frame count still equals it. That covers every phase in the creation frame, FixedUpdate included. It makes the runner's note about chains started inside a tick redundant, so that sentence goes, and the class summary states the new rule.

For time, the honest quantity is the time since the step was reached. I'll track `reachedFrame` and `stepCalled` on the routine and reset them whenever `current` advances. A step's first call gets 0 only if it is being called in the same frame it was reached, which happens when the previous step ended mid-frame. Otherwise the first call gets the normal delta for its phase: fixed, unscaled or scaled. That lets the per-step `started` flags go. `Wait`, `DoForDuration` and `AddAnimate` just accumulate. `WaitForFrames` can compare `Time.frameCount - reachedFrame` against `frames` directly, which also means zero frames ends at once. Doing this centrally seems better than patching each step's closure, because the information about when a step was reached only exists in the routine.

Edge cases. A step reached late in a frame whose phase has already run, such as a FixedUpdate step reached during Update, gets a real delta on its first call next frame, which is what I want. Chain construction sets `reachedFrame` to the creation frame, so the first step's first call, never in that frame, always sees real time. An Animate placed right after a step that ends mid-frame still starts from eased 0, but a bare `Co.Animate` now starts partway in. The easing test that asserts the first value is 0 therefore needs a `WaitOneFrame()` before the Animate.

For exceptions, a one-off step like `WaitUntil` throwing should still stop its chain, as a coroutine would. Steps that run an action every frame should behave like Update and just try again next frame: `DoForDuration`, the `until`/`action` step, and the step bound to a GameObject. I'll add an `everyFrame` flag to `Step`, passed through an optional parameter on `Add`, and skip `Stop()` for those. Because `stepCalled` is already set before the call, the retry next frame gets a real delta. `DoForDuration` has already added its elapsed time before the action throws, so its duration is not stretched by failures.

Tests should pin several things. A chain started in frame N does nothing in N and first runs in N+1, whether it was started from a script update or from inside another chain's step. `Wait(s)` ends after the expected accumulated time without losing a frame. `WaitForFrames(k)` ends exactly k frames after it was reached. An Animate reached mid-frame reports 0 first. An exception in the `until`/`action` step leaves the chain running on the next frame, while one in `WaitUntil` stops it.